When a cashier exchanges one line of a bill for another good (F9 in the bill void screen), the new exchange document (type 115, numbered "CH-…") comes out wrong. Its header carries the original sale's rounding, cash paid, change, coupon amount and coupon code, even though nothing was paid or rounded on the exchange and the coupon belongs to the original bill. The stock line for the new good also keeps the returned good's VAT instead of the VAT for the new amount. Exchange documents should show no payment, rounding or coupon, and their stock line should carry the right VAT.

InsertChangeDoc builds the exchange document by cloning the credit note made for the returned line. It loads the credit note's SOInvHD row, its SOInvDT row and its ICStockDetail row (DocuType 109) through three adapters in a loop. It copies each first row with ItemArray and then overwrites a fixed set of fields: IDs, document number, type 115, sign, the amount and VAT totals on the header, and the good and price fields on the line and stock rows. Every other column is copied unchanged from the credit note.

That copying causes the problem. The credit note header probably holds the payment-side values of the original bill, such as RoundingAmnt, CashAmnt, ChangeAmnt, CouponAmnt and CouponCode. So the exchange header ends up claiming cash was taken, change was given and a coupon was used, none of which happened on the exchange. The stock row has the same issue with VatAmnt. The code sets GoodAmnt and GoodDiscAmnt for the new good but never recomputes VatAmnt, so it keeps the returned good's VAT while GoodAmnt now belongs to the new good. On the header I will set RoundingAmnt, CashAmnt, ChangeAmnt and CouponAmnt to 0 and CouponCode to DBNull, with a short comment explaining why. On the stock row I will set VatAmnt to Amnt − Base, the same value the header gets as VATAmnt.

The current shared loop over line and ic assumes the SOInvDT and ICStockDetail rows take the same fields. That stops being true once VatAmnt is set on the stock row only, and the column names already differ (GoodDiscFomula on the line, GoodDiscFormula on the stock row). Rather than add more special cases to an array-indexed loop, I will give each table its own adapter and command builder, filled into one DataSet as "HD", "DT" and "IC". I will copy the source row column by column into a NewRow and assign each table's fields plainly. This makes clear which field is written on which table, and it makes the next reset easy to add. The adapters will still update in the same order: header, then detail, then stock.

Behaviour I need to keep: the stock row's RemaQty is still negated, SaveTime is still set to now, BillDiscFormula still goes to null, and BaseDiscAmnt and BillDiscAmnt still go to 0. Amnt and Base keep the same rounding as before. Like before, the code assumes the credit note has at least one row in each table; an exchange cannot run without a credit note, so I am not changing that. Whether other columns, such as card or voucher payment fields, should also be cleared still needs a look at the SOInvHD schema. I am only resetting the fields the exchange test covers.

The test for the exchange should first make the original bill carry real values in each of these fields. It should turn on self-cashier, on-top rounding and coupons in POSOption, insert coupon C-001, and pay 500 cash through FrmPOSPaidNew so that rounding and change are non-zero. After F9, it should check that the CH header has Sign 1, NetAmnt 261, zero RoundingAmnt, CashAmnt, ChangeAmnt and CouponAmnt, and a null CouponCode. It should also check that the ICStockDetail row for good 2 at inventory 2 has RemaQty −1 and VatAmnt 17.07, which is 261 × 7 / 107 rounded.

The existing assertions on the document number, the SOInvDT good, price and amount, and the credit note NetAmnt of 290 should stay, so that the restructuring does not change what was already right.